The scene-building code in the partial Scenes class wires each tappable widget by hand. Every such spot adds a UIButton to the object and then registers an EventDelegate naming a target and a method. Child objects are also made by creating a bare GameObject and reparenting it. This happens in the loading tutorial's play button, the player settings (cloud, leaderboards, the per-audio-group mute buttons) and the in-game door spawn points. The same few lines are copied across many builders, so they drift and are tedious to read. These spots should use the shared scene-building helpers, and the wiring and hierarchy they produce should stay the same.

Today, in this file, each clickable widget is wired by calling gameObject.AddComponent<UIButton>() and then adding a new EventDelegate(target, methodName) to its onClick. That pattern appears for wdPlayButton → CloseWindow, for the cloud settings widget → ConnectToCloudSystem, for the leaderboards widget → ShowLedearBoards, and for every MuteGroupButton → SetMute inside the AudioGroup loop. The door builder makes its spawn point with new GameObject("spawnPoint") and then calls SetParent(go.transform, false) on it. Other builders in the same partial class are moving the same way. They drop a local Child helper and the EButton helper, and use shared Add<T>(parent, name, active) and Tap(component, target, method) calls instead. So this file should follow them and not keep its own open-coded variants.

The cause is plain duplication. The button-plus-delegate idiom and the make-and-parent idiom were inlined wherever needed. I'll replace each button site with Tap(widget, target, method), keeping the same target and method string at each site. The misspelled "ShowLedearBoards" must stay exactly as it is, because the delegate resolves by name against the component's method. For the door I'll use Child(go, "spawnPoint").transform and keep the later world-position assignment to at.spawnPoint.

I chose to reuse Tap and Child rather than add a file-local helper. A local helper would repeat the drift the other files are removing. There are edge cases to check. Tap must add the UIButton on the widget's own GameObject, which is what the old code did, and not on a new child. In the other file, the free-view buttons pass an explicit Add<UIButton>(...) child into Tap, so I need to confirm that Tap called on a plain widget adds a UIButton to that widget itself. I also need to confirm that Tap does not add a second UIButton if one is already present. Child(go, "spawnPoint") with no active flag should parent with local coordinates kept, just as SetParent(..., false) did. It should also leave the object active, which I need to check against Child's default. The mute buttons must still be created before their sliders, as the existing comment requires.

A test should build these scenes and check three things. First, that each of these objects has exactly one UIButton whose onClick delegate targets the expected component and method name. Second, that the door's spawnPoint is a child of the door object, sitting at the requested world position. Third, that each mute button still sits before its slider in the hierarchy.